Several source files under the Obtanix.Xcp namespace spell out types with partial or full namespace paths, such as Xcp.Operation.XcpOperation or global::Obtanix.Xcp.Command.Resource. Those types already resolve by their short names. The long forms make signatures noisy and inconsistent with the rest of the code. The code should refer to these types by their simple names, and behaviour must stay exactly the same.

In this file, the callbacks ReadValueFinished, XcpWriteFinished and AbortOperation take a parameter typed Xcp.Operation.XcpOperation. The body already uses XcpOperation-derived types such as WriteValue unqualified, so the short name probably resolves through an existing using directive or the enclosing namespace. I still need to confirm that no other XcpOperation in scope makes the short name ambiguous. The fix is a pure spelling change in the signatures. I am not adding an alias, because the qualification is simply redundant. The same cleanup belongs in the sibling files: System.Array, Utility.DataStream, the global:: Resource flags, and the Obtanix.Sid.Descriptors types in the event status parameter.

Nothing changes at runtime, because the compiled types are identical. The real check is that the project builds with no new ambiguity errors. If a using directive is missing somewhere, I will find that out at compile time rather than in tests. The existing tests for read, write and abort completion should pass unchanged, and no new test is needed.